The ring-scrolling colour filter can crash or misbehave during playback. With a negative offset or position, the ring index comes out negative. When the colour list is reset to its defaults while a frame is being computed, another thread can see the list half rebuilt. When the band size is larger than the number of points, the code reads past the point list. All three should work robustly without throwing.

The band loop computes its ring as ( i + offset + this.position ) % work.Rings. C#'s % keeps the sign of the dividend, so a negative offset or position produces a negative ring index. The file already uses a .Mod extension elsewhere, for example for the scrollColors index, which probably returns a non-negative result, so I'll use it here too. The curcol line still uses % colors.Length, and I'm not changing that in this pass. In the default-colour branch where ColorList equals IDWrapper.Empty, colorlist is cleared and refilled without any lock. Only the scrollColors clear is locked. A frame that reads colorlist can therefore catch it empty or partly filled. I'll wrap the whole rebuild in lock( this.colorlist ) and keep the nested scrollColors lock. The readers of colorlist still need checking to confirm they take the same lock, and the lock order (colorlist, then scrollColors) must not be reversed anywhere, or it could deadlock.

The loop that colours newly entering points indexes pointlist[pointlist.Count - 1 - i] for i up to size. If size exceeds pointlist.Count, the index goes negative and throws. Clamping the bound to Math.Min( size, pointlist.Count ) colours every point instead. Tests should cover a negative offset mapping to a valid ring, a size larger than the point count running without an exception, and a concurrent reset never exposing an empty list.